The issue-volume-by-customer report fails when "all dates" is chosen. Picking "AllDate" as the date filter should list every customer's issue count with no date limit. Today the report still tries to filter on a date column with that name, so the query does not run and the report is empty or errors. Separately, the count of received issues per category ignores the chosen start and end dates and counts every received issue ever. Both reports should respect what the user picked: no date limit for "AllDate", and the selected range for the category received count.

In GetIssueVolbyCustomer, the base SELECT joins ISSUES, CUSTOMERS and COMPANIES and keeps only rows where IS_RECEIVED_DATETIME > 0. Then one of four branches, chosen by Inactive == 2 and Status == "All", appends more SQL. Every branch writes its own copy of " AND ISSUES." + DateFilter + ">=" + lngStartDate plus the matching "<=" + lngEndDate. DateFilter is put straight into the SQL as a column name. When the caller passes "AllDate", the query asks for ISSUES.AllDate, and no such column exists. The database rejects the statement, so the "all dates" choice cannot work in any of the four branches.

The fix is to build the date clause once, before the branches, and leave it empty when DateFilter is "AllDate". Each branch then appends that string where it now appends its own copy. I could instead add an "AllDate" check inside each of the four branches, but that would mean eight near-identical string pieces to keep in step. The copies already differ a little in where they put spaces: the two Inactive == 2 branches start the clause with " AND", while the other two end the first part with " " and start the second with "AND". A single shared string removes that drift. The rest of each branch stays as it is: the CM_INACTIVE and IS_STATUS conditions, GROUP BY and ORDER BY. The empty case still needs checking for valid SQL. Each branch's next piece starts with a space ("  GROUP BY", " AND ISSUES.IS_STATUS", " AND CUSTOMERS.CM_INACTIVE"), so dropping the date clause leaves well-formed SQL after IS_RECEIVED_DATETIME > 0.

For "AllDate", lngStartDate and lngEndDate are simply ignored. The existing IS_RECEIVED_DATETIME > 0 guard in the base query still applies, so issues with no received time stay out. That behaviour does not change. For any other DateFilter value, the clause is the same inclusive >= / <= pair on ISSUES.<DateFilter> as before. DateFilter is still concatenated as a column name, and this change leaves that as it is. Other report methods in the file probably build date clauses the same way and may fail on "AllDate" too. They still need a look, but I am only changing the paths I can reason about here.

The second problem is in the query that counts received issues per category. It filters on IS_CATEGORY and IS_RECEIVED_DATETIME > 0 and groups by IS_CATEGORY. lngStartDate and lngEndDate are in scope but never used, so the count covers all time no matter what range was asked for. Because this is a "received" count, the right column to bound is IS_RECEIVED_DATETIME. I add the same inclusive >= start and <= end bounds the other reports use, and keep the > 0 guard. This method does not take a DateFilter, so there is no "AllDate" case to handle here. Whether callers ever want an unbounded count from it is worth checking.

Callers keep the same signatures. Code that already passes "AllDate" to GetIssueVolbyCustomer now gets results instead of an error. Callers of the category count will see smaller numbers whenever their range does not cover every issue. That is the intended outcome, but any screen showing the figure will change.

A test should create a company and a customer, attach two issues with different statuses, and call GetIssueVolbyCustomer with "AllDate", Inactive 2 and Status "All". It should assert that the customer's ISSUECOUNT is 2. That pins down both that the query runs and that no date limit applies. Further tests could cover "AllDate" with a specific status or Inactive value, and check that the category received count leaves out issues received outside the given range.